The Ethernet network connect executer no longer builds cleanly against the reorganised resources and identity types. Its trace and validation messages point at a resource class the compiler can no longer resolve reliably. Its error-cause alias also points at a type that has moved. I want the executer to compile again and to keep producing the same trace output and validation messages through the assembly's own resource strings. I also want the class declared so it can be extended across several source files, as its Wi-Fi subclass and the FTP upload session are. None of its connect or disconnect behaviour should change.

Right now EthernetNetworkConnectExecuter, in namespace NORRIRA.Equipment.Data, uses the bare name Resources for every message. That covers the Trace calls in the connect failure path (Ethernet_Failed, Ethernet_CouldNotDisconnect), the disconnect path (DisconnectingFromDevice, EthernetReleaseLease, EthernetLeaseReleased), the address-change handlers, WriteNetworkStatusFrame and the address enumeration. It also covers the CanStart validation results, which use NotPreconnected, AlreadyConnected and NetworkConnectValidationKey. The bare name only works while exactly one type called Resources is in scope, and that is no longer a safe assumption now that the strings sit in NORRIRA.Equipment.Data.Properties.Resources. That class is gaining many new accessors, among them AcquiredDeviceAddress, AdapterEnabledIpAddress and AdapterNoIpAddresses. Probably another Resources type is reachable through one of the using directives, which makes the bare name ambiguous or points it at the wrong class.

The fix I prefer is to write Properties.Resources at each call site. Because the file lives in NORRIRA.Equipment.Data, that resolves to the assembly's generated resource class and nothing else. I could instead add a using alias for Resources at the top. The sibling edits in WifiPairedNetworkConnectExecuter and FtpUploadExecuterSession use the qualified Properties.Resources form, though, so I'll do the same here for consistency. An alias would also hide which class is being read, and it could collide again if a derived partial file brings in different usings. Deleting the offending using is risky too, because I still need the other types those namespaces provide.

The ErrorCauseIdentities alias currently targets NORRIRA.IdentityRepository.ErrorCauses.Standard.ErrorCauseIdentities. The identity type now lives at NORRIRA.IdentityRepository.ErrorCauseIdentity, so I'll repoint the alias there and keep the local name ErrorCauseIdentities. That way the usages in the body don't have to change. I still need to confirm that every member the file reads through that alias exists on the new type under the same name.

I'm also making the class partial. The Wi-Fi paired executer derives from this class and is becoming partial as well. The FTP upload session follows the same pattern, so it looks like members are being split into companion source files. A partial modifier on a single file changes nothing at runtime, and the [Serializable] attribute and the implemented interfaces stay as they are. Any other part that gets added must agree on the base type and accessibility.

The main thing to check is that every key this file uses exists in Properties.Resources. The keys I can see being added there don't obviously include Ethernet_Failed, CouldNotReleaseDhcp, NoNetworkInterfaceFound, ErrorHandlingIpChangedEvent, ErrorHandlingNetworkAddressChangedEvent or NetworkAdapterStatus. Those need a look in the .resx and the designer file. A missing key is a compile error, which is easy to catch. A key that exists but carries a different format string is worse, because it only fails at trace time. For example, NetworkAdapterStatus is formatted with three arguments (DeviceName, operationStatus and the address string), and AdapterNoIpAddresses takes a count. The argument lists themselves stay exactly as they are.

A test should construct the executer without an active interface and call CanStart. It should assert that the returned validation results carry the NotPreconnected text and the NetworkConnectValidationKey key, and that both values are non-null and come from the assembly's resource class. The SucceedIfAlreadyConnected false case should be covered the same way for AlreadyConnected. Capturing trace output during address enumeration would also show that AdapterEnabledIpAddress and AdapterNoIpAddresses format without throwing. Beyond that, the project building with no ambiguous-reference errors is the real acceptance check.